The EnemyUnit constructor that builds a unit straight from a WarFieldEnemyUnitMasterEntry no longer compiles: the ContentEnemyUnit constructor it chains to now expects two further arguments. Master-built units should construct again and behave exactly as before.

This convenience constructor wraps the master entry in a WarFieldEnemyUnitSet.ContentEnemyUnit. It passes UnitID, the entry itself, BossFlg == 1 as the boss flag and WarFieldAreaID as the starting area, then forwards isProbabilistic. ContentEnemyUnit's constructor now takes two trailing parameters. A unit built only from the master row has nothing to put in them, so I pass null for both. I could make them optional in ContentEnemyUnit instead, but then other call sites that do have real values could leave them out without any warning. Explicit nulls here keep that choice visible.

I still need to confirm that both new parameters are reference or nullable types. I also need to check that ContentEnemyUnit and EnemyUnit's downstream code can take null without throwing. Every other caller of ContentEnemyUnit needs updating as well. A test should build an EnemyUnit from a master entry and check that it does not throw with the nulls. It should also check that the boss flag follows BossFlg == 1, that the starting area equals WarFieldAreaID, and that isProbabilistic is passed through.